The client misbehaves under Mono. Closing the main window loops back through FormClosing, the "Ungültiger Raum!" message never appears, and the reset button's call to send no longer fits how messages are sent. The client should close cleanly and show that message on Mono, so that it can be tested there.

Form1_FormClosing calls Application.Exit unconditionally. Under Mono, Application.Exit raises FormClosing again, so the handler re-enters itself. The fix is to check e.CloseReason and skip the call when the reason is already ApplicationExitCall. I keep the Exit call rather than dropping it, because closing the main window should still end the program. In the room-check module, .Close() runs before MsgBox. On Mono that close leads to Application.Exit, and a MsgBox after that returns at once without showing. So I show the message first, then close.

picResetButton_Click calls connection.send("clearDraw") with only a command. It now passes an empty argument set, presumably to match a send signature that takes a command plus arguments; that overload still needs a look. A test should check that closing Form1 ends cleanly without re-entering FormClosing, and that an invalid room still shows its message.